The card brand lookup returns nothing today, so any screen that lists card brands shows an empty list. It should return the active card brands in their set order. When asked, it should also put a leading "Todos" entry with code 0 first, so users can pick all brands.

Right now `CartaoBandeira.Pesquisar` just returns null. The constructor is empty too, so `_conn` is never set. Callers that bind this to a picker get nothing, or fail on the null. I want the constructor to open its own `DataBase` into `_conn`. `Pesquisar` then queries `cartao_bandeira` through a `DataBase` built on that connection. It selects code, name and order, and keeps rows where `car_ban_ati` is null or non-zero, so a missing flag counts as active. Results are ordered by `car_ban_ord`, then name. The table is kept in `_dtb_retorno`.

When `bln_exibir_item_todos` is true, I insert a row at position 0 with code 0 and name "Todos". Its order column stays empty. Unlike the report queries elsewhere, this one has no `age_cod` filter. Card brands are probably shared across companies, but the table's columns still need a look. A test should check the filtering, the ordering, and where the "Todos" row goes and what it holds.